The hero manager code is cluttered with explicit `(int)` casts on protocol fields such as `heroid`, `equipid` and `pos`. The same clutter shows up around message ids in several other managers. These casts make the handlers harder to read and hide what the values actually are. They also get in the way of the ongoing move to pass protocol values and command ids directly. The cleanup should run across all the managers involved. The wanted outcome is that these call sites read naturally and behave exactly as before: the same hero ids, equipment ids, positions and events reach the same listeners.

Today `HeroMgr` casts protocol fields to `int` in several places before using them. It does this with `resp.heroid` as the key of `EquipmentGroupInHeroBody`, and again when raising `RaiseNotifyHeroEquipList` and `RaiseSetJobSuccess` and when calling `UpdateHeroProperty`. The equip-on handler casts `type.equipid` and `type.pos` into `EquipChangeData`, and the equip-off handler casts `type.pos`. The same pattern appears in other managers with `Cmd` and `GameServerMessageId` values passed to `SendMessageToGameSvr` and `Raise_WaitEventComplete_Handle`. So this is one coordinated cleanup, not a fix local to this file.

Dropping a cast only compiles if the source type already converts implicitly to the target. It would if the protocol fields were `int`, or if the receivers had overloads for the unconverted type. I need to confirm that for each field before removing its cast. If `heroid` were an unsigned or wider type, removing the cast without changing a declaration would just break the build. I could also change the receiving methods to take the wider type. That would spread the change further, though, and `EquipmentGroupInHeroBody` and the event signatures are shared with UI code, so I keep the receivers as they are. I leave other casts alone, such as `(int)resp.item_id` in the item manager and the enum-side casts in the castle code. They belong to fields and sides I am not retyping now.

Behaviourally nothing should change. The dictionary key for a hero's equipment must stay identical, so `HasPuton` still finds the latest list per hero. The guide check around `RaiseNotifyHeroEquipList` stays. The equip change events should carry the same `equipId` and `Pos`. A test should feed a deserialized `s2c_hero_property_response` and an equipment reply through the handlers. It should then assert that the stored equipment list is under the expected hero id, and that the `EquipChange` event carries the expected id and position. It should also check that `SetJobSuccess` receives the same id as before.